Scene 5, the classroom tutorial, has no builder. Scene 10, the tutorial shop, can already be built. The tutorial classroom should come out like a stage classroom: the teacher with the camera rig and all seven weapons, a boss-type fatboy, and an ordinary student. In every place where the tutorial has its own script, that script should be attached in place of the stage one. The goal is that Tutorial and the tut* scripts find the names, tags and components they look up, and that this setup does not drift away from the real stage layout.

Right now Student builds a child for mood and a child for face, the head and body hit zones with their guards, and a throwing hand whose itemThrow gets the three projectiles. It then attaches normalstudent to the root for an ordinary student, or a boss script for a given stage. Teacher builds the camera, a weapon holder with changeWeapon turned off and the seven weapons in index order, and the camera rig. It attaches teacher, MouseLook, skillGUI and bonusGUI. Both always attach the stage scripts. The tutorial needs tutStuMode on the mood, tutNormalStu or tutFatboy on the student root, and tutTeacher, tutBonusGUI and an extra tutWeapon on the holder. The builders have no way to do that.

One option is to copy both builders into the tutorial scene. They are long, though, and the tutorial expects the same geometry, names and children as a stage. Two copies would drift apart. I would rather give Student and Teacher a `tutorial` flag that defaults to false. With that default, every existing call site keeps building exactly what it builds today. The flag switches only the components that differ. I keep the component order the same, so a GetComponent lookup that depends on position behaves as it does in a stage.

There are a few details. When tutorial is true, the boss branch ignores the stage number and always puts tutFatboy on the root. That is fine for now because fatboy is the only tutorial boss. Whether the boss part of the name matters to tutorial code still needs a check. In the existing code the boss and typeA flags come from bossStage and the name prefix. Those flags still set up the hit zones, so the tutorial fatboy gets the boss geometry. I add tutWeapon next to the disabled changeWeapon instead of replacing it. That way the weapon holder still carries whatever the stage scripts look for. Probably tutWeapon is what drives weapon changes during the tutorial, but I should confirm that. Both tellBlink assignments carry over to the tut scripts, which expose the same field.

Other parts change too. The new TutorialClassroom builder calls Student with fatboy first, because its mood is the one the readouts and the music follow. It then calls Student for one normalAa and calls Teacher(true). The scene switch gets a case 5 that dispatches to that builder. The comments on both builders should name the tutorial variants.

A test should build scene 5 and check several things. The mood child should carry tutStuMode and not studentMode. fatboy should have tutFatboy and normalAa should have tutNormalStu. The teacher should have tutTeacher and tutBonusGUI, and the holder should have both tutWeapon and a disabled changeWeapon. The test should also rebuild a stage scene and confirm that no tut* component shows up there.